When someone posts a question or an answer with line breaks, the text shows up as one run-on paragraph, and the breaks are lost. The same happens in agent and shop messages. Users' line breaks should still appear as line breaks when their text is displayed.

In AddAsk the question text is trimmed, its newlines are turned into "<br>", and only then is the whole string passed through Common.FilterDanger. FilterDanger probably removes or neutralizes markup such as "<br>", so the breaks we just inserted get stripped. The same order appears in the ShowAsk reply, in AgentWT, and in ShopSendMsg, where "&nbsp" for spaces is also added before filtering and is probably mangled too. The fix is to filter the raw trimmed input first and then apply the space and newline replacements to the filtered result. The markup we insert is then our own and never reaches the filter. Exempting "<br>" inside FilterDanger would be the other option, but it would let user-typed tags through as well. So I reorder the calls in all four places and leave FilterDanger alone.

The test should post a question containing "\n" and an answer containing "\n". It should then assert that ShowAsk renders "请问<br>" plus the title and "好问题<br>" plus the answer.